Some identifiers in the camera monitoring code are misspelled. There is a "forderPath" parameter in the access-denied notification helper and a "MovePreviewTextLables" method name. The typos make the code harder to read and search. They should be corrected without changing any behavior.

CreateAccessDeniedNotification takes a parameter named forderPath. It passes it to ChangePermissionsArgs, to SettingsTabCommandArgs (along with the tab and true), and to the AccessDeniedNotification constructor with IsFolderNotDenied. The name is just a typo for folderPath. Because it is a private static method's parameter, renaming it touches only that method's body. Callers pass it positionally, so they probably need no edits. I still need to confirm that no call site uses a named argument.

I'm doing the same cleanup elsewhere. MovePreviewTextLablesToFront becomes MovePreviewTextLabelsToFront, which also makes it match its guard MustMovePreviewTextLabelsToFront. Its private definition and both call sites get renamed together. A plain rename is the right approach, with no wrapper or alias, because nothing outside these classes can reference private members. There is no runtime behavior to pin in a test. A successful build, plus a search showing no leftover "forder" or "Lables" spellings, is enough.